Three internal math helpers in the ConnectionStream class have names that say nothing about what they do: an 8-bit multiply-divide-by-255, a linear interpolation, and a point bounding box. Callers such as the imaging code are hard to read. The helpers should get names that describe their behaviour, with the behaviour itself left unchanged.

BatchBuildGroup computes value*factor/255 with rounding: it adds 128 to the product, then folds the high byte back in before shifting, so 255*255 gives 255. BatchBuildStream maps a value from the range h0..h1 onto v0..v1 and returns v0 when h0 equals h1. ReduceStream scans a PdfPoint array for min and max starting from ±9.99999999E8, so an empty array gives a huge negative width and height. The doc comments already say this, but the names hide it. At the call site in the imaging loop, ConnectionStream.BatchBuildGroup(targetIndex, _initializerUp[i]) reads like a stream operation rather than a pixel blend. I am renaming them to MultiplyDiv255, InterpolateLinear and GetBoundingBox.

I am keeping the bodies exactly as they are, including the empty-array result and the degenerate-range return. Only the names change, so existing behaviour holds. Because the methods are internal, every caller in the assembly has to be updated. The imaging loop is one. Other uses of the interpolation and bounding-box helpers probably exist and still need a look. Existing tests should pass unchanged once they use the new names. A test worth pinning down is that MultiplyDiv255(255, 255) returns 255.